The header-splitting logic in the render-area code compares each child fragment against the vertical and horizontal header fragments through a `ReferenceObject.ReferenceEquals` helper. This should depend only on plain .NET identity comparison, so the code stops relying on that helper and keeps its split behaviour unchanged.

When a page or column split happens, this code loops over `this.Children` and skips the header fragment itself, `frHeaderVert` in the vertical case and `frHeaderHorz` in the horizontal case. For every other child it checks whether that child starts before the split, for example with `FC.L(fr.Bounds.Left, p.ContentRealSplitPos)` in the horizontal branch. The skip uses `ReferenceObject.ReferenceEquals`. What that helper offers beyond `object.ReferenceEquals` is unclear, and the comparison here only needs identity. A sibling file makes the same move and drops its `using C1.FenleVel.Internal;`, which suggests `ReferenceObject` is meant to stop being a dependency.

I am switching both comparisons to `object.ReferenceEquals`. I am not using `==`, because `RenderFragment` could overload equality and then the result would no longer be pure identity. Whether this file's `using` of the internal namespace can also go is something I still need to check against its other references. A test should split an area that has a header on each axis and confirm the header height still counts only when other content comes before the split.